Building blocks are computed only once. The basement is never taken into account, and once blocks exist they are never rebuilt. A structure whose earthquake code defines a basement therefore gets no basement block. Blocks also go stale after the basement setting is switched off or a column is added on top. Blocks should follow the earthquake code's basement height (the structure's own code when none is given). They should be recomputed when that height or the model's elements change, and otherwise keep their existing design data.

Today CalculateBlocks fills YapıBlocks only when the list is empty, and it always passes null as the basement height to BuildingBlockCalculator. So a basement never becomes its own block. After the first call, nothing the user does rebuilds the blocks: turning BodrumKatVarmı off, moving an element or adding a storey all leave the old block list in place. The early return exists so that design data stored on blocks survives repeated calls, and I want to keep that property.

I'll let CalculateBlocks take an optional EartQuakeCodeBase, falling back to the structure's EarthQuakeCode. I'll get the height from GetDepremAltKotuYüksekliği, which returns null without a basement. To know whether the existing blocks are still valid, I remember that height and a snapshot of the model. The snapshot is a dictionary from each element that has at least one non-null node to the sum of its nodes' Z coordinates. That cheaply catches elements added, removed or moved vertically. It is not a full geometry hash, but blocks depend on levels, so that is enough. Z sums are compared with a 0.001 tolerance, and elements are put through Distinct before ToDictionary to avoid duplicate keys. If the count, the height and every level match, I return early. Otherwise I clear the list and rebuild.

Elsewhere, the EC8 height calculation currently indexes the first ground node and probably throws when none is marked. It needs to fall back to the lowest node. The editor's equivalent-load commands should pass a real basement height and block instead of 0 and null. A test should pin down three things: a two-storey frame with a 3 m basement top gives a basement block in the middle; disabling the basement removes it; and adding a column from 6 to 9 m yields four blocks.